The input handling in GameScript compares `tutorialState` and `cutSceneState` against bare numbers: 2, 3, 4, 5 and 6 for tutorial steps, and 15 for the end of the cut scene. Other parts of the class name the tutorial steps with `TUTORIAL_*` constants. The same numbers mean different things in different places, and it is hard to tell which tutorial step or cut-scene state a check is about. Every tutorial-step and cut-scene-state check in this code should read by name. Behaviour must not change at all, so later edits to the tutorial flow are safer.

The input script decides a lot from raw integers. Tapping Skip while `skipText` is active sets `cutSceneState` to 15. Step 4 of the tutorial gives its praise when `tutorial4Counter == 2`. The pause logic treats state 3, any state at or below 1, and state 2 (with a gap closing in below scaled x 980) as reasons to pause. Sliding needs `tutorialState > 2`, and the button fade after a slide needs `> 4`. The "great" popup fires on states 2, 3, 5 and 6. Nearby code already uses `TUTORIAL_AWESOME_NOW`, so one of these checks is named and the rest are not.

The problem is readability, not a bug. A reader who sees `tutorialState == 3` has to work out that this is the Flubby slide step. The sibling partial files have the same issue, and some of them go wrong the other way. A tutorial constant has been dropped in where the number had nothing to do with the tutorial: the pig-dash index threshold, the blink timer offset, the module-5 frame wrap, `nextModule = 10`, and the `Random.Range` bounds. I plan to name the numbers that really are tutorial or cut-scene states and put plain literals back where a constant only matched by value.

For this file, I'll map each literal to its step name. 0 is `TUTORIAL_THIS_IS_ACE`, 1 is `TUTORIAL_ROCKETPIG`, 2 is `TUTORIAL_TAP_EITHER_BUTTON_TO_JUMP`, 3 is `TUTORIAL_HERE_COMES_FLUBBY`, 4 is `TUTORIAL_THESE_ARE_COPTERPOPS`, 5 is `TUTORIAL_HERE_IS_FLICKY` and 6 is `TUTORIAL_MEET_CHUNKERS`. I still need to check each constant's declared value against the literal it replaces. For the cut scene, the skip handler and the natural end of state 7 both send the scene to 15, the shared exit point. I'll give that value one name, `CUTSCENE_FINISHED`, and use it in the setter here, in state 7's transition and in the exit check. I'm leaving cut-scene states 7 and below alone. Only 15 is a shared meaning that several places must agree on.

An enum would be tidier. But `tutorialState` is an int, and it is compared with `<`, `<=` and `>` against `TUTORIAL_AWESOME_NOW` and against itself. It is also set to 19 by InitializeVars. Switching the type would touch far more code than a rename needs, so integer constants it is.

The ordering comparisons are the edge cases. `tutorialState <= 1`, `> 2` and `> 4` only keep their meaning if the constants keep their exact values and the steps stay in ascending order. So this change must not renumber anything. If someone later reorders the steps, these range checks silently change what they cover. The comment above the skip handler still says state 15, which stays accurate as long as the new name equals 15. Repeated conditions stay as they are, including the `tutorialState == 4` gate that later nests `tutorial4Counter == 2`. I'm not reshaping any control flow.

A test should confirm that nothing has changed. Each constant should equal the literal it replaces, with the Flubby step as 3, copterpops as 4, and the finished cut-scene state as 15. Tapping Skip should still land the cut scene in the exit fade. The slide should still be blocked while the tutorial is at or before the jump step. The "great" popup should still appear once per step for 2, 3, 5 and 6. On the reverted spots, it's worth checking that `currentModule5Frame` still wraps at 12 and that pig dashes below index 11 still get move mode 1.